In the window-arrangement routine that places sub windows relative to the main control window, the running position uses the opaque names `j` and `k`. This makes the cascading logic hard to follow. Use names that say these are the left and top coordinates, with no change in behavior.

Right now the loop starts from `mainControlWnd.Left` and `mainControlWnd.Top` and keeps them in `j` and `k`. For each window in `devicesManager.DeviceCache.Keys` other than the main control window, it adds `movDistanceX` and `movDistanceY`, shows and un-minimizes the window, activates it, and then assigns `wnd.Left` and `wnd.Top`. The names `j` and `k` look like loop indices, yet they hold screen coordinates, so a reader has to trace the code to learn which is horizontal and which is vertical.

I'll rename them to `left` and `top` to match the properties they feed. Both names are locals inside this method, and C# is case-sensitive, so they don't collide with the `Left` and `Top` properties. The order of operations, the skip of the main control window, the offset accumulation and the activation order all stay as they are. No other code refers to these locals. Existing behavior tests, if there are any, should pass unchanged: each sub window ends up offset by successive multiples of the move distances from the main control window.